Soldier targets sometimes move faster than their set speed. A long outward slide can have a second move started partway, and a shot target with a long way to go can start retreating twice, so it jumps by double steps. The return slide also keeps moving while the game is paused. Each target should move at its own speed only, and stay still when paused or stopped.

Right now fncMoveRight sets targetOn only after the slide reaches finalPosX. While the target is still on its way out, the random draw that probably checks targetOn thinks the target is idle and can start another move, which doubles the per-frame step. The fix is to set targetOn at the start of fncMoveRight, not at the end, so the whole trip counts as "on". The timer block has a similar gap. When the target is shot or timeOn runs out, it resets timerTime and starts fncDisappear but leaves targetOn true. If the way down takes longer than the next tick, a second fncDisappear starts. Clearing targetOn at that point closes the gap. fncMoveLeft moves on every frame without checking the pause flags, unlike fncMoveRight, so I wrap its step in the same isPaused/isStoped check. fncMoveLeft's end-of-return reset of targetOn and the heal stay as they are.

The plain target class has the same flaws and needs the same treatment. The tests should run both kinds through a slow, long slide and a shot with a long way down. For each, they should check that no frame moves further than one step at the configured speed. They should also check that the slide reaches the far end and that the shot target ends up back home.